When the custom tooltip control runs under Mono on Linux/X11, its tooltip window cannot be created. Mono rejects the null caption and the CW_USEDEFAULT sizes. The tooltip should be created and shown under Mono just as it is on Windows, without changing its Windows behavior.

The CreateParams for the tooltip window set the parent to the top-level control's handle, the class to CommCtrl.TOOLTIPS_CLASS, and a topmost extended style. They also set Caption to null and X, Y, Width and Height all to User32.CW_USEDEFAULT. Windows' tooltip class accepts that, but Mono's X11 backend builds a real X window from these values. It sets the window title from Caption and rejects null. It also does not accept CW_USEDEFAULT as a width or height. So window creation fails there.

The fix is to pass String.Empty for the caption and 1 for both width and height. The tooltip class sizes itself when it shows text, so a 1x1 starting size should not change how it looks on Windows. I leave X and Y at CW_USEDEFAULT, since the failure is about the title and size, and the tip positions itself anyway. I will add comments explaining why these values are not the obvious ones, so nobody reverts them. A test should check that the handle is created under Mono, and that on Windows the tip still shows at full size with the close button.